The migration operation rewriter is hard to read and maintain. Its decisions hinge on calls with single-letter names such as ConfigurationHost.b().b(), ConfigurationHost.c().c().a(), OperationClassifier.b(...) and PrecisionFacetReader.b(...). A reader cannot tell which setting drops the "dbo." owner prefix, which one keeps foreign key operations, or what fills in a missing precision on date and time columns. The same problem shows up in the scripting path of the SQL generator. These helpers should have names that say what they do, so the behaviour can be reviewed and changed with confidence. The behaviour itself must not change.

Today the rewriter is driven by a few opaque calls. ConfigurationHost.b().b() gates several things. RewriteOperations only runs ExcludeOperations when it is true. NeedToProcess returns true only when it is on and the id starts with "dbo.". RemoveOwner strips "dbo." only when it is on and the id is non-null. So it is clearly a schema-level "omit the default schema" switch. ConfigurationHost.c().c().a() decides whether AddForeignKeyOperation and DropForeignKeyOperation survive or come back as null, which makes it a foreign-key-support feature flag. OperationClassifier.b maps an operation to its OperationKind for the switch. PrecisionFacetReader.b tries to read a precision from the TypeUsage, and only for DateTime, DateTimeOffset and TimeSpan columns that lack one.

I'm renaming these along their chains rather than wrapping them or adding local variables with good names. Wrapping would leave the cryptic members in place for every other caller. The sibling generator code has the same issue: HostEnvironment.c(), builder.b/a, batch.h/l/d and command.a. So the rename goes through those classes too, giving GetHostKind, SetScripting, BuildBatch, GetCommands, GetHeader, GetTerminator and GetSql. The members on the declaring types, ConfigurationHost's schema and feature accessors and the OperationClassifier and PrecisionFacetReader helpers, must be renamed in their own files. I still need to check that no other caller of these members is left using the old names.

This is a rename only, so each condition must stay as it is. The foreign key checks stay negated and still return null. The "dbo." prefix test, the null guard in RemoveOwner, and the three CLR types that get a precision lookup are all unchanged. A test should pin down the current outputs: operations pass through untouched when the schema flag is off; "dbo."-prefixed names are stripped when it is on; foreign key operations are dropped unless support is enabled; and a DateTime column with no precision picks up the facet value.